The members of the shared database helper used throughout the app have short names that mean nothing: the main connection, the provider setting, and the routines that read, write, update, count and report errors. Every data class, including this record entry class, calls them. Reading or reviewing any save, delete or lookup means guessing what each call does. I want every call site in this class, and the other classes that use the helper, to read clearly under descriptive names. Behaviour must stay exactly the same, because this is about readability only.

Right now RecordEntry goes to the database only through ExtControls.DBIO, and every member it touches has a name I can't interpret: upi for the connection it passes by ref, uqk for the write in Save, uqp for the keyed update in Delete, usi for the string lookup in GetNameById, upu to build the command in LoadAll, uug for error reporting, uti, uth and utg behind GetMaxId, CountRecords and GenerateId, and ura behind CountMatching. The only clue to what each call does is what the surrounding method does with its result.

The fix is to give these helpers names that describe them and update every caller. The connection becomes MainConnection. The calls become UpdateTable, UpdateRecordByKey, GetStringField, CreateCommand and HandleError, and also GetPreviousOrderValue, GetNextOrderValue, ComputeMoveStep and CountRecords. The same rename reaches other classes. AllocationForm uses upj, which becomes ProviderKind. RecordModel, Document and RecordEntity use utd, which becomes ReadRecordByKey, and RecordEntity also uses usa, which becomes GetBoolField. DataSyncHelper.SyncRecords and EntityEditor.ApplyChangeCore take the connection as an argument, so their callers change too. I could add readable wrapper methods inside each data class and leave the helper alone. That would hide the opaque names in one place but leave them everywhere else and add a second layer to keep in sync. Renaming at the source is the cleaner choice.

The rename must not change the shape of any call. MainConnection is still passed by ref in most places and by value to ApplyChangeCore, so it has to stay a field and cannot become a property. The numeric StringTable.GetString arguments, the casts to int on UpdateRecordByKey, GetNextOrderValue, ComputeMoveStep and CountRecords, and the boolean flags all stay as they are. The logic around the calls stays too. Save still combines its result with writeNote using the non-short-circuit &. Delete still builds its summary before the update. LoadAll still returns an empty array, never null, when the command fails.

One thing I'm noting but not changing here: GetMaxId now reads as calling GetPreviousOrderValue, CountRecords as calling GetNextOrderValue, and GenerateId as calling ComputeMoveStep. The wrapper names and the helper names don't obviously agree. The helpers' bodies need a look to confirm which name describes what actually happens, but the call targets themselves don't move. Also, RecordEntry has its own static CountRecords while CountMatching calls DBIO.CountRecords. That compiles because the call is qualified, but it is easy to misread.

Other work follows from this. Every remaining reference to the old member names anywhere in the project has to be updated, including files I'm not editing in this pass. If anything uses reflection or string lookups to reach these members, it needs checking too. A build with no leftover references is the main confirmation.

For tests, this is a pure rename, so existing tests should pass unchanged. Where coverage is thin, I'd pin down the behaviour the rename must keep:
- Save writes a note only when the write succeeds and a note was requested.
- Delete returns the updated-row count and logs only when it is positive.
- LoadAll returns an empty array when the query fails.
- GetNameById and CountMatching return the same values as before for a known row and filter.